The event dispatcher constructs TokenService and CryptoService directly, so it needs a compile-time reference to MelmeLin.CryptoCore. That assembly is not in the build yet. The project must still compile, and the dispatcher should still get both services at runtime when the assembly is present.

Right now the dispatcher's constructor calls new TokenService() and new CryptoService(). That ties the file to MelmeLin.CryptoCore at compile time, and the file also has a using for the CryptoCore namespace. CryptoCore is not in the build yet, so I will create both services by name with Type.GetType and Activator.CreateInstance. I will cast the results to ITokenService and ICryptoService, which are probably defined outside CryptoCore; I still need to confirm where those interfaces live. With that in place I can drop the CryptoCore using. The ControlRemoteInterface using also appears unused and can go.

I pass throwOnError true to GetType. A missing assembly then fails loudly in the constructor, right before the "created ok" debug lines, and never hands a null to TALTokenAuditor. The applet localizer elsewhere is optional and tolerates null, but these services are not. A test should check that construction resolves both types when CryptoCore is deployed, and that it throws a clear error when CryptoCore is absent.